When I pass my own list of extra invalid characters to the PathHelper replace methods, the methods append the operating system's invalid characters to my list. The list grows with every call, and later calls using it drop or replace characters I never listed. My list should be left as it was passed.

Today ReplaceInvalidFileNameChars and ReplaceInvalidPathChars take the caller's invalidChar list, fall back to a new list only when none is given, and call AddRange with Path.GetInvalidFileNameChars or Path.GetInvalidPathChars directly on it. The existing comment even notes that the caller's list keeps those characters. So reusing one list across calls leaks the file-name set into a later path call. That set probably includes '/', so a path replace would wrongly touch separators. I'll copy the list into a new List<char> before the AddRange in both methods. That is cheaper than a caller-side workaround, and it keeps the signatures and the null fallback unchanged.

The test should call ReplaceInvalidFileNameChars with a list holding only '<'. Then it passes the same list to ReplaceInvalidPathChars on "dir/a<b" with "_" and expects "dir/a_b". The caller's '<' must still be honoured and the '/' must survive.